Search on the Favorites page does not work reliably. Typing, searching or clearing does not reliably reach the page's view model. A shorter query does not bring back items that an earlier query hid. The no-favorites message can break the search. Users need search that filters favorites correctly every time.

The search bar binds ClearCmdProperty, TextProperty and SearchCommandProperty to ClearSearchCmd, SearchQuery and SearchItemCmd by name only, with no source. That means they resolve against whatever BindingContext the search bar ends up with. That context is probably not ViewModel here, though I still need to check where the page sets it. I'll pass source: ViewModel on all three bindings. This ties them to the view model directly instead of relying on an inherited context. Setting BindingContext on the bar or the page would also work, but it could change how other bindings on the page resolve.

Once the bindings fire, SearchItem has to behave. Right now it only hides views, so widening a query never brings hidden items back. It should rebuild the list with GenerateFavoriteMenuItems before filtering. It also calls ClassId.Contains directly, which fails on the no-favorites label because that label has no ClassId. A null-aware check that compares with false leaves that label shown. Tests should cover: typed text updating SearchQuery, the search and clear commands running, a broader query restoring items, and the empty-favorites label staying visible.